The eyewear deposit flow has problems that the tests do not catch today. When a paid deposit is refunded from the deposit list, the refund should be numbered under the Refund Deposit prefix set in the back office's Advance Setting. It should not share a number series with other documents, and the sale screen should stay as it was rather than being loaded with the refund. When a deposit is converted to a sale, the sale's receipt should print in full, showing the grand total and the deposit that paid it. These are customer-facing documents, so each needs coverage that fails if it regresses.

Today the deposit tests check data and, for a refund, a print preview. The setup seeds users and imports the receipt layouts, then logs in. It never sets document prefixes and never picks a receipt printer. Because of that, the tests cannot notice a refund taking the wrong prefix, and they cannot inspect a receipt from a Convert to Sales. The DepositList helper also expects every action opened from the list through btView to close the list by itself.

Two fixes are going in elsewhere, and the tests have to follow them. First, comRefundPrefix moves from 81 to 89, so the Refund Deposit prefix is read from its own setting. Before, it shared 81 with Prefix_Refund. Second, frmAxisDpstList now looks up the type of the record the dialog returns. If it is anything other than a still-open Deposit, it exits before setting its own DialogResult to OK. A refund or a conversion therefore no longer hands a record back to the POS to load as a bill. The side effect is that the list now stays open after such an action, so the helper must close it when its DialogResult is still None. I close it only in that case, so the path that does return a deposit behaves as before.

For the prefixes, I could write rows straight into the settings table. I'd rather drive the real back-office dialog. I point mPosBack's gszDBName at the test database, log on with DoLogon, open dlgAdvSetting, fill txtDocPrefixRcp, txtDocPrefixReturnSales, txtDocPrefixDeposit and txtDocPrefixRefundDpst with R, RS, DP and RD, and press OK. I assert that the dialog raises no messages. Giving each document its own prefix makes any mix-up between series show up in an assertion. Going through the dialog also checks that the field the user edits is the one the refund code reads. I also call PrintingTests.SetReceiptPrinter so that the print paths actually produce output the tests can read.

In the refund test, I capture a snapshot of the sale screen before opening the list: the row count of _fOrder_Retail._dtOdrDtl plus _decDepositAmt. After the refund, the snapshot must be the same. The refund record's trnhdrRcpStr must start with "RD". That pins both fixes: a wrong prefix, or the screen being loaded with the voided deposit, would fail the test. The existing checks on the VoidDeposit type, the -120 amount, the reason and the cash payment stay in place.

In the conversion test, I note the time before opening the list. I then search the printed texts from that time for one receipt containing "Deposit : " followed by the deposit's receipt string. That receipt must contain "Grand Total (RM): 90.00" and the deposit line ending in ": 90.00". I use DefaultIfEmpty so that a missing print fails on the Contains assertions with a readable message rather than throwing on First.

The edge case I need to keep in mind is the top-up path. There the dialog's record is a new deposit, so the list should still close with OK. My None check leaves that path untouched. The Claim Deposit and Bal. Deposit listing assertions stay as they are and still confirm where the converted deposit appears.